A rider whose inspector `baseShade` is grey ends up darker than set, because the tint is applied twice, both at start and after hit invulnerability wears off. A rider prefab with no mesh assigned fails during setup instead of riding. The rider should show exactly its `baseShade`, and a meshless rider should still ride normally.

Setup sizes `shades` and `baseShades` from `mesh.materials.Length`, so a null `mesh` throws before the rest of setup runs. It then calls `Shade(baseShade)`. `Shade` already multiplies by `baseShade` itself, so a 0.5 grey comes out as 0.25. I am keeping `Shade`'s multiply, because callers such as the red invulnerability flash pass their own colours and rely on it. The fix is to pass white wherever the intent is "just the base tint". For a null mesh I use zero materials. The loop then never touches `mesh.materials`, and `Shade` has nothing to tint.

The callers need matching changes. In `WRider`, `Invul` and `EnableInvul` restore with `anim.baseShade` and should pass white as well. `UnitySucks` reads the Cloth component from `anim.mesh` and should return early when there is no mesh. Other direct uses of `anim.mesh` probably need a look too. A test should set a 0.5 grey, take a hit, wait for invulnerability to end, and check that the material's red channel is 0.5. It should also null the mesh and check that the rider still moves forward.